The CustomLibrary dialog enum has been revised, and `DialogType.Warning` no longer matches it. The seller-selection form still uses that member for its "Seleccione el vendedor" and "La contraseña es incorrecta" messages, so it no longer lines up with the library. The form should build against the current library again and keep showing these prompts as alerts.

Right now the confirm handler on this form shows a SmallMessageDialogV1 with `DialogType.Warning` in two cases. One is when `sellerCode` is empty. The other is when the password check fails, and after that it re-selects and focuses `sellerPasswordTxt` so the user can retype. Across the project the dialog enum now uses `Alert` in place of `Warning`/`WARNING` and `Error` in place of `ERROR`. This form still uses the old member, so it is out of step with the library. I'll switch both calls to `DialogType.Alert`.

I am only renaming the member. I won't remap severity: the title, the message text, the trailing `true` argument, the early return and the refocus behaviour all stay as they are. The sibling seller form is being updated the same way, together with its `NotificationType.info` casing. I should still grep for any other `DialogType.Warning` uses. For testing, the main check is that the project compiles. Beyond that, a quick manual run should show the empty-seller and wrong-password paths each open the alert dialog, with the password field selected afterwards.